The contribution calculation in this scenario-data class writes its decimal constants with the raw five-argument decimal constructor, passing lo, mid, hi, sign and scale. A reader has to work out by hand that one of these is zero and the other is the 2592.0 floor that the nearby comment mentions. That makes the minimum-contribution logic hard to review and easy to get wrong when someone edits it. Please rewrite these constants as plain decimal literals so the values can be read at a glance. Behaviour, rounding and the results must not change at all.

Today the code builds its decimals as `new decimal(lo, mid, hi, isNegative, scale)`. In the Betrag setup for VERSICHERUNGSNEHMER and the other branch, the second argument is `new decimal(0, 0, 0, false, 1)`, which is zero with scale 1, i.e. 0.0. In the bruttobeitrag branch the floor inside `Math.Max` is `new decimal(25920, 0, 0, false, 1)`. That is 25920 with one decimal place, so 2592.0, which matches the comment saying the result is never below 2592.0. Nothing is broken. The intent is just hidden behind a constructor form that nobody writes by hand.

I'll swap each one for the equivalent literal: `0.0m` and `2592.0m`. I keep the trailing ".0" on purpose. C# decimals carry scale, and `2592.0m` has scale 1 exactly like the constructor call. So anything that later formats or compares representations sees the same value as before. `2592m` is numerically equal, but its scale is 0, so keeping the one-digit scale is the strictly behaviour-preserving choice. The same goes for `0.0m` rather than `0m` or `decimal.Zero`. I could pull the floor into a named constant, but the comment already explains it and the task is about readability with no change in behaviour, so literals are enough.

I have to be careful that I don't change the order of operations in the maximum-contribution path. There, `Math.Min(alterseinkuenftegesetz, Math.Max(..., floor))` applies the cap last, so the cap wins over the floor, as the comment says. In the other path, `bruttobeitrag` is optionally capped first when `isHatMaximaleSparleistung()` is true, and then the floor is applied. The floor therefore wins there. That asymmetry stays exactly as it is. I'm only touching the literal values.

No other code needs to change. A test should pin the floor: when the net-to-gross result falls below 2592.0, the method returns 2592.00 after `MathUtilsJN.round(..., 2)` in both paths. When the maximum is requested and `alterseinkuenftegesetz` is below 2592.0, the cap should still win. For the Betrag cases, it's worth asserting that the second constructor argument equals zero, whichever of VI or PA is set.